When a profile's save says the premium key is owned but the store reports no such purchase, the game keeps the key after loading. The store's view should win once the save is loaded, so premium state matches what was actually bought.

As I understand it, GameData.HasPremiumKey is serialized into save_main.dat and restored on load. The store path probably only ever turns the key on, as the existing restore test exercises. So a saved true value with no matching purchase survives every restart and is written straight back on the next SaveGame. The store's answer has to be treated as the source of truth in both directions. It must also be applied after the save has loaded, not before, or the loaded value would overwrite it again.

I still need to check how the store callback and the load sequence are ordered, so the reconciliation runs last. Clearing the key must not upset the existing grant-the-pack-once behaviour. The test should pin two things after a restart: the in-memory HasPremiumKey is false, and a fresh SaveGame writes false back to disk.